When I create a new document from the "new" menu, the new node appears in the tree and gets selected, but the content pane does not show it the way a click would. I have to click the node again to open it. Also, when the editor's form produces a file rather than a folder, the tree node comes out as a generic entry without its file details. A newly created item should open at once and carry the right data.

There are two paths today. For a plain file, or a folder type whose class has no `EditForm` or `Editor`, I call `CreateNewFileNode` and return without updating the view. For the editor path, I show the edit form and, if it succeeds, build a node with `BusinessDbClass.GengerateOneTreeNode`. I pass it the made node's Id, text and tooltip, an empty path and `m_document.EditName`, whatever kind of node the editor made. Then I add it to the parent and select it. Neither path sets `DocNodeData.CurrentNode` or calls `DisplayDocumentContent`, so a new node is selected but not shown. The hand-built node also drops anything file-specific. And casting `made.Tag` directly would throw if `CurrentNode` were null.

I want both paths to report whether they actually added and selected a node. `CreateNewFileNode` has to return a bool, and I still need to check its other callers. For the editor path I'll hand `made` to `CreateNewTreeNodeForNewFile`, passing a flag that is true unless its `Tag` is a `FileDocNodeData`. That helper probably needs to tolerate a null `made`, which I should confirm. It also returns a bool. On success, one small helper sets `CurrentNode` to the selected node and displays it, exactly as a click does. I'm not repeating the click handler's code here. Tests should check three things: after either kind of creation, the content pane and `CurrentNode` match the new node; a cancelled or failed creation leaves the display unchanged; and an editor-made file gets a file node, not a folder one.